The themed tool, status and context-menu strips need theme colours to paint their backgrounds, but no theme may have been chosen yet when they first draw. Their colours must always be available. Choosing a theme must also tell every control to repaint.

The theme class keeps `_Theme` and `_ThemeProperties` in shared fields and raises `ApplicationThemeChanged`. Nothing guarantees `_ThemeProperties` is set before something draws, so a strip renderer reading gradient colours could get Nothing. I'll add a Friend shared read-only property that returns `_ThemeProperties` when it is set and a fresh `CoolBreezeTheme` otherwise. It returns a new instance on each read and does not store one. That way a read never makes it look as if a theme had been chosen.

I'll also add a Friend shared setter. It records the `ApplicationThemeName` and sets the properties to `CoolBreezeTheme`, since the Office 2007 themes use those blue colours. It then raises the changed event with a Nothing sender, because the member is shared.

Tests should check three things. Reading before any theme is set gives CoolBreeze colours. Setting a theme raises the event once. Afterwards the stored properties are no longer Nothing. Strip controls that listen should probably invalidate when the event is raised; that still needs a look.